In the workshop, resetting the parts puts a piece back in the wrong place when two pieces share a name. Both names lead to the same object, so the other piece's saved pose is never restored. Each piece should return to its own saved position on reset. Preparing physics should also still equip every breakable box when the parts group holds plain helper objects.

Today SaveLoadPunkteScript resolves each saved slot with GameObject.Find(save_name[i]), both when scoring moved parts and in Reset_Objekte. Two children called "teil" therefore both resolve to one object. The second piece's saved position is applied to whichever object Find returns, and the piece that actually moved stays where it is. Matching by name can't tell equal names apart, so I'll keep a save_obj array of references next to save_name and read the object from it in both loops. A piece destroyed later then comes back null instead of matching some other object with that name, so the existing null checks still apply.

The workshop test should build two "teil" children under spreng_objekt and put the second at (14, 0, 0). Then it adds the script so the poses get captured, moves the second piece to zero, calls Reset_Objekte and expects (14, 0, 0) again. I'm also pinning Make_Physics on the same parts group. A bare "ab" GameObject with no renderer or collider sits next to a cube named "Box3", and the cube must still get an ExplosionScript. I haven't confirmed how Make_Physics walks the children. It probably needs a look to make sure a component-less child doesn't stop or skip the siblings after it.